When a user opens a stair's Properties and types a new handrail height on the (left) Railing page, pressing OK throws the value away: the stair keeps its old handrail height. Edits on the Railing page should be kept on OK, as edits on the other stair pages already are.

The Railing page's designer code registers no change handlers on its fields. numHandrailHeight, numFoodrailHeight, numFoodrailWidth, numFoodrailThickness and numDisplacement hook nothing to ValueChanging, and rdoHandrail, cboHandrailform and cboFoodrailform hook nothing to CheckedChanged or SelectedIndexChanged. So the page probably never tells the dialog that it is dirty, and on OK nothing gets written back to the stair's HandrailLeft. The page already has OnDialogPageChanging and OnDialogPageChanged, so I'll wire every editable control to whichever fits its event. That matches how the other pages appear to report changes and avoids a custom write-back path on OK. The form-thickness fields further down need the same wiring.

For the test I'll reuse the TypeOnAStairPage helper on a StairType01 stair. It types "1.1" into numHandrailHeight, presses OK, and asserts that StairProps.HandrailLeft.HandrailHeight equals 1.1. That value lies inside the field's 0.8 to 1.5 range and differs from the field's initial Value of 1, so the test can only pass if the edit actually reaches the stair.